The service test files each reach into the private members of timetrackService with their own reflection helpers. One test class sets m_shutdownEvent and calls executeTasks itself, and other classes repeat that code and their own folder and port setup. When the service's internals change, every copy has to be found and fixed by hand. Running the worker once, as the tick's worker thread does, should look the same in every test and be written in one place.

In this test class, NewService builds a timetrackService and sets CloseDays. It then uses a local Field helper to put a fresh ManualResetEvent into the private m_shutdownEvent. The task-running helper and one test each call the private executeTasks through GetMethod with NonPublic and Instance binding flags. The other test classes do nearly the same thing with their own Field, Invoke and Run helpers. The binding flags differ slightly between them: some include Static and some do not. That drift is the real problem. I am moving the "run the worker once" step into ServiceFixture as RunWorker, so setting the shutdown event and calling executeTasks happen in one shared place. NewService then no longer has to prime m_shutdownEvent itself.

One risk is tests that set m_shutdownEvent without running the worker, for example before calling processService so the tick sees a worker as running. Those still need direct field access, so ServiceFixture also gets PrivateField and InvokePrivate. PrivateField should probably include Static, because some callers set static fields such as workerThread and cookies. With the local helpers gone, the System.Reflection and System.Threading usings here can be dropped. The assertions stay the same. The test that expects the moviment row to become typed as EntryWork should pass unchanged through RunWorker, which shows the shared helper behaves like the old direct call.